When a service is updated, the copies of it held on main price list services do not get its LTRT requirement refreshed. Price list entries can therefore show an old RequireLTRT value after the service changes. Edits to this flag should carry through to price lists just like the other service fields.

ServiceUpdatedLocalEventHandler builds an update-args object from the updated service entity and passes it to _mainPriceListServiceManager.UpdateMainPriceListsServiceAsync. That object copies the group id and name, RequiredPerformaingPhyscian and DefaultReportingTime, but not RequireLTRT. The price list service value object already takes service.RequireLTRT when it is created, so newly created price list entries get the flag while updates lose it. The handler needs to copy serviceEntity.Value.RequireLTRT into the args.

The update args type probably needs a RequireLTRT property. The manager's update path has to pass it along, and I still need to check that. I also plan to move the value-object construction in MainPriceListServiceEntity.Create into a shared SetService method. That way create and update build the Service value object the same way, and a field cannot be dropped on one path again. A test should update a service so its RequireLTRT flips, raise the event, and assert that each related main price list service now holds the new value while the other fields still update correctly.